The settings tests for the single-channel burst analysis tool do not cover two buttons people rely on in the parameter form. "Apply to All" should copy the five detection rules typed in the boxes to all 64 channels. "All Reset" should put every channel back to the default rules and show those defaults in the boxes. Both need tests so a regression is caught.

The restart test also saves a made-up folder, "/data/exports", as the batch export folder. That is fragile, so it should use a real folder created for the test. The test files should also follow one brace style.

The settings test class has one test today. It deletes BurstIni.xml and BurstTraceIni.xml from the user's app data folder and builds a MainForm, then changes some detection rules, chart settings and batch export options. It writes the files through ParamFromFile, opens a second MainForm, and checks that everything comes back. The batch export folder it saves and checks is the literal "/data/exports". It does not exist on a Windows test machine. The export code or the form may well check or create that folder when the settings are restored, so keeping an invented path there is asking for trouble.

I want a real directory that exists for exactly one test run. The class will implement IDisposable: the constructor creates a uniquely named folder under the temp path, and Dispose deletes it recursively. The restart test saves that path and then asserts it on BatchExportManager.SaveFolderPath and in the parameter form's _batchExportFolderPath text box. The round trip stays exact, and nothing depends on a folder that happens to exist. The class keeps its "SingleChBurstAnalysis" collection because its tests share the app data files with the other 004 test classes.

The two missing behaviours live in ParameterForm, and their text boxes and buttons are private fields. I'll reach them with the reflection approach the other test classes use. A Field<T> helper reads a non-public instance field. A Click helper calls Control.OnClick on the button, so the real handler runs without showing the form. Driving the actual button is better than calling some internal method, because what a user does is click the button. I'll also add a small Rules helper that puts a channel's five rules into an array, so one Assert.Equal compares all five at once.

For Apply to All, I'll type padded values such as "0400" and "0004" into the five boxes, matching how the form probably displays numbers. Then I click _applyToAllButton. The test asserts that DetectionParam still has 64 entries and that every channel now has 400, 450, 4, 60 and 200. Checking all channels, not just the selected one, is the point of the button.

For All Reset, I'll make two channels differ from the defaults, including the last channel, index 63, so that off-by-one loops show up. I also load channel 0 into the form with SetParam, so the boxes show a non-default value before the reset. After clicking _allParamResetButton, every channel must hold the defaults 300, 350, 3, 50 and 100. Those are the same values the restart test expects on a first run and that the detection tests build by hand. The spike-count box must then read "0003". That pins down that the reset updates what the user sees, not only the data behind it. The padded format is an assumption I'm writing into the test, so I'll check it against the form's formatting before relying on it.

I'm also moving this file and the sibling test files to braces on their own lines, so the suite has one style. In the dialog tests, the one underscore-named test method becomes PascalCase. The batch export tests change along the same lines and also take an optional spike list in OpenAndExecute. That lets other tests use their own spike data, but it leaves the default data for the existing tests as it was.